The customer membership and address endpoints (page-load data, customer details, inserting an address, setting the default address) answer anyone, even with no signed-in session. They should refuse callers who have not logged in, in the same way as the order, billing and invoice screens. Setting the default address changes data, so it should accept only POST requests.

Right now pageLoadupdateMembershipDetails, insertcustomeraddressdtls, pageLoadCustomerDetails and customeraddSetDefault go straight to building their result lists and return Ok with whatever they load or change. Nothing checks the session first. Login stores "UserID" in the session, and the other CommonPages controllers are gaining the same guard. So I'll start each of these actions with a check on HttpContext.Session.GetString("UserID"). When it is null, the action returns Unauthorized() and never reaches the data code. These are data calls made by page scripts, not views, so a 401 fits better than the Redirect("/Home") the view actions use. A global filter or [Authorize] would mean setting up an authentication scheme this app doesn't appear to use. An inline check keeps every controller consistent.

customeraddSetDefault changes the default address, so I'm also marking it [HttpPost], as insertcustomeraddressdtls already is. The front-end code that calls it probably sends a GET today, so that caller needs a look and likely needs to send a POST instead. The guard only treats a missing key (null) as signed out; an empty string would still pass. Tests should confirm that an anonymous request to each action gets 401 with no payload, that a GET to customeraddSetDefault is rejected, and that a logged-in client still gets Ok.